The check for an object's IDAussengebiet reference validates against the wrong object type. It treats the ID as a partial area (AUSSENGEBIETTEILFLAECHE) instead of an outer area (AUSSENGEBIET). As a result, valid references are reported as errors and wrong ones pass. The check should validate against outer areas.

CheckIDAussengebiet passes idAussengebiet to Check.Compare with Objekttyp.AUSSENGEBIETTEILFLAECHE as the expected type. Its doc comment also states that the target is an AUSSENGEBIETTEILFLAECHE. The field and the caption key "IDAussengebiet" both refer to the Aussengebiet itself, not to one of its partial areas. That looks like a copy-paste slip, probably from a neighbouring check for partial areas. The protocol probably shows false errors whenever the ID points to a real Aussengebiet, and misses IDs that point to a Teilflaeche.

The fix is to pass Objekttyp.AUSSENGEBIET and to correct the summary to match. I keep the signature, the caption strings, chIDAussengebiet and the returned error count unchanged, so callers are unaffected. This region holds no other check that could repeat the same mix-up. A test should show that an ID of an existing Aussengebiet yields zero errors. It should also show that an ID belonging only to an AUSSENGEBIETTEILFLAECHE now gets reported.